The sound script that runs the train audio is full of clutter that makes it harder to read and maintain than it needs to be. It keeps copying each AudioSource field into a local variable just to set one property. It compares booleans against a throwaway `cond = true` local instead of testing them directly. It also looks up the main control object a second time each frame and never uses the result. The same patterns appear across the other game scripts. I want this cleaned up so the code says what it means, with no change to how the sounds or the pause handling behave.

Right now `mainSounds` adds three AudioSources in its setup (`trainPassObj`, `trainHornObj`, `trainStop`) and loads a clip from Resources/Sounds into each. Every one of them first goes into a capitalised local alias such as `TrainsPassObj` or `TrainHornObj`, and only the alias gets written to. `OnGUI` and `Update` each declare `bool cond = true` and then test `mControl.pauseGame == cond`. In `OnGUI` that mutes the pass and horn sources, and in `Update` it stops the horn and returns early. `OnGUI` starts the looping pass sound once through another alias. Further down, `Update` calls `GameObject.Find("mainControl").GetComponent(...)` into a local `target` that is never read. That is a wasted scene search every frame, and the code already holds `mControl` from setup.

The cause is simply redundant indirection. AudioSource is a reference type, so the alias and the field point at the same object. Writing through the field directly is exactly equivalent. Comparing a bool to `true` is the same as testing it, so `if (mControl.pauseGame)` keeps the same branch. The unused `target` lookup has no side effect we depend on, since the result is discarded. I'm choosing direct use over keeping the locals under better names, because the locals carry no meaning. I'm not moving the `Find("Camera")` call that positions the object, because it is used every frame and caching it is a separate decision.

The same cleanup applies across the companion scripts. `mainControl` drops its `cond` comparisons in `Start`, `Update`, `gameOver` and `levelComplete`, along with the unused `camX2`. It also calls `mainSounds.trainStop.Play()` directly. `loopObj` loses the same dead `target` lookup. `enemyCreate` and `horsePlayer` test `mControl.pauseGame` inline and assign their position values directly. The UI scripts stop padding strings with `string.Empty`. `addButtonGUI` passes `path[1]` as a string cast instead of concatenating. Each of these has to stay behaviour-neutral.

The edge cases to check are about when things happen. The pause mute in `OnGUI` still fires immediately, and `Update` still reassigns the faded volume first and then stops the horn when paused. The loop start still waits for `trainSoundPlaying` to be false and for `selectMode` not to be "introGame". A test should pin down the following. Pausing zeroes the pass and horn volumes and stops the horn. The pass sound starts looping exactly once outside the intro. The stop sound plays once on level complete. The three clips load with the same names as before.